The firmware metadata panel no longer builds against the current shared library. Its init method returns an error-code constant that the library no longer offers. Its designer setup also uses an old font-size kind value for the base panel and for both metadata views, the actual one and the loaded one. Other panels in DravoTra have the same trouble. The panel should compile again and keep behaving as it does now: normal font size, a successful init result, and both halves starting under the not-available overlay. It matters because the whole project cannot build until every stale reference is gone.

Right now the control's init path sets NotAvailableSplash to true on actualFirmwareMetadataControl and on loadedFirmwareMetadataControl, then returns ErrorCodes.ERR_NOERROR. In InitializeComponent, baseControlPanel1, actualFirmwareMetadataControl and loadedFirmwareMetadataControl all set CurrentCtrlFontSizeKind to PcNcTerminalCommon.FontSizeKind.Normal. The success code and the "normal" font kind have been renamed across the codebase, and the other panels show this. Some return ErrorCodes.Success and are being moved to ErrorCodes.NoError. Font kinds that used to be Normal, Standard or Default are all being moved to FontSizeKind.NormalSize. So this file just has stale names. It is probably not a logic problem.

The fix is to use the current names: ErrorCodes.NoError for the init return, and FontSizeKind.NormalSize for the three designer assignments. I could instead add compatibility aliases to the enums so old names keep working. Other panels are being moved to the new names, though, so aliases would mean two spellings living side by side, and the designer would likely write out whichever one it resolves. Using the new names directly keeps this file consistent with the rest. I keep Normal mapped to NormalSize and not some other size, so the on-screen look stays the same. The splash setup, the font scale factors (1.25F and 0.75F), the colours and the docking all stay as they are.

There are edge cases to check. ERR_NOERROR and NoError need to have the same meaning, because callers may compare the init result against the success code. If the underlying numeric values differ, anything that persisted or logged the raw value could look different, so I want to confirm the enum definitions. The designer file also needs to be checked to make sure it does not regenerate the old name. Other files in the project probably still have references of the same kind: other success-code spellings, other font kinds, and the unit and coordinate-system enums that other panels are updating. Each of those needs to be found and fixed before the build is clean.

For tests, the important thing is that the control's init returns ErrorCodes.NoError. After init, both metadata halves should report NotAvailableSplash as true. All three panels should report FontSizeKind.NormalSize as their font kind after InitializeComponent. A full build of the solution is the main check here.